Several methods in the treasure pad class call their working variables "temp", so the name means a list of world boss configs in one place, a list of boss row Variants in another, a single boss config in a third, and a shop purchase request in a fourth. That makes the code hard to read and review. A couple of methods also store a result in a local only to return it on the next line. I want each local to be named for what it holds and those trivial returns simplified. This is a readability cleanup only, with no change in behavior.

Right now the word "temp" carries four unrelated meanings in this class. In the two loops that gather world bosses per difficulty it is the List<cfg_client_general_worldboss_boss> returned by getWorldBossConfByLtpid, which gets merged into monsterArr without duplicates. In isWorldBoss it is the single config from getWorldBossConfById. In the method that builds the boss list UI it is a List<Variant> of rows, each marked dark and select. In the shop helper it is a TempShop request handed to ShowShopSecondPad. Anyone reading one of these has to scroll back to the declaration to know which "temp" they are looking at. That is the whole problem. None of the logic is wrong.

I'll give each local a name that says what it holds. For the difficulty loops, "bosses" fits, since the lists are boss configs and the names stay distinct from monsterArr. The isWorldBoss local becomes "bossConf". The Variant list becomes "bossRows", because each entry is a display row with flags, not a config. The TempShop becomes "shop". I'm not touching the shared names like lt, it, vo or arr, and I'm not renaming parameters. Renaming more would only widen the scope of the change without making it any clearer.

There are two small simplifications of the same kind. The label builder puts condiText, the color tag, the localized item name, "*" and cnt into a local "re" and then returns it. isWorldBoss stores isWorldMap's result in "i" and then returns it. I'll return both expressions directly. The concatenation order stays the same, and the null check that returns -1 before the mapid lookup stays first, so the outputs cannot change.

For edge cases, the concern is only whether the rename is complete. The lambda in the shop helper reads no captured variable other than through SetItemColor, so renaming the TempShop does not affect it. In the boss row method, every index into the list has to switch over together: the compose-item search that sets select on the first match, the fallback that selects element 0, the loop over WorldBossChilds that calls InitBossChild or hides the child, and the assignment to bossLength. If any one of these kept the old name, it would either fail to compile or silently refer to something else. I should check that no other "temp" is in scope in those methods. I also need to confirm that the loop bounds (k < bosses.Count, i < bossRows.Count) and the break on the searching flag carry over exactly.

All of these are method locals, so nothing outside the file refers to them and no other file needs editing. The comments next to the changed code describe behavior, not variable names, so they can stay as they are.

A test should fix the behavior in place rather than the names. The gathered monster list should still contain each boss exactly once when it appears under several difficulties. isWorldBoss should still return -1 for an unknown mid and otherwise return isWorldMap's result. With a compose item set, only the first boss whose drops include it should be selected. Without one, the first row should be selected. Any child slots beyond the row count should be hidden, and the buy callback should still recolor the item labels.